The test helpers do not reset language or preferences reliably. A test that switches the game to Dutch has to put English back itself in a try/finally, and a few test classes reset the language on their own after starting a level. If any test forgets, later tests can see Dutch texts. All test processes also share one preferences file in the temp folder, so runs at the same time can overwrite each other's settings. Every level start should begin in English with a preferences file for that process alone. The small counting and variable helpers that several test classes copy should live in one place.

Right now `Play.Start` points `PlayerPrefs.file` at one fixed name in the temp directory, calls `DeleteAll`, and starts the host. It does not touch the localization state. That state lives in `LocalizationController` and carries over from one test to the next. So `LanguageSelectOffersEveryTextLanguageAndOnlyVoicedOnesAndContinueSwitchesTheTable` and `PresetLanguageGoesOnAtOnce` each wrap their body in try/finally and call `ChangeLanguage("English", "English")` at the end. The adventure tests go around this with a private `Start` that calls `Play.Start` and then forces English. Each suite protects itself in its own way. A new test that forgets to do this, or a failure on a path the finally does not cover, leaves Dutch texts for every test after it.

The fix belongs in `Play.Start`, because every test already goes through it. I'll call `ChangeLanguage("English", "English")` after `DeleteAll` and before `Host.Start`. That way the level wakes up with the English table loaded, instead of having it switched underneath a level that is already running, as the adventure helper does now. With that in place, the try/finally blocks in the startup tests can go and the bodies become flat. The adventure suite's `Start` wrapper can go too, and its tests call `Play.Start("Docks")` directly.

One ordering question still needs a look. `ChangeLanguage` probably writes the language choice into PlayerPrefs, since the Dutch test reads `Localization_TextLanguage` and `Localization_VoiceLanguage` back after the switch. If so, those keys hold "English" before the LanguageSelect scene starts, rather than being empty. I need to check that `SelectLanguage` still offers the choice in that case, and does not treat a stored language as a preset and skip ahead. The startup test's expectation of "Loaded level 1: Splash" only after clicking Continue is the check for this.

For the preferences file, I'll add `Environment.ProcessId` to the file name. Then two test processes running at the same time each have their own file, and `DeleteAll` in one cannot wipe the other's state midway. Within one process, tests in a class still share the file, and that is fine because each `Start` clears it. I'm not adding per-test random names. A stable per-process name is easier to find when I want to inspect it, and it still removes the conflict between processes.

The duplicated helpers move into `Play` as well. Startup counts with `Regex.Matches` over an escaped pattern. Adventure counts by splitting on the substring. Both count occurrences that do not overlap, so for these fixed strings they give the same result. I'll keep the split version as `Play.Count`, since it needs no escaping. The float variable readers (`Var` in the adventure tests, `Variable` in the minigames tests) become `Play.Var`. Here that means the local `Count` in the startup tests goes away, and the three calls that count "Loaded level 2: Intro" and "Loaded level 3: Menu" use `Play.Count`. The other test classes drop their copies the same way.

The tests should pin down a few things. Starting any level after a Dutch test shows English texts, with no cleanup in the test itself. The language-select screen still shows both English buttons and the single greyed Dutch button. Picking Dutch and pressing Continue still stores Dutch text with English voice and loads Splash. Running the suite twice in parallel should not mix up preferences.